The PowerView hub code is hard to read and review because several names do not say what they hold. The static table that maps shade types to capability numbers is called `abf`. The comment in the capability-normalising routine refers to it by that name. In the shade discovery/poll routine, the HTTP status code is held in a variable called `createrVoid`, and the shade id sits in a variable called `index` while the JSON entry is called `id`. I want these renamed to descriptive names, with no change in behaviour, so the type-override rule and the discovery loop can be understood at a glance.

In `PowerViewHub`, a static dictionary named `abf` maps each capability number, from 0 through 9, to an array of shade type numbers. The capability routine logs the reported value and starts `normalized` at `reported`. It then walks this dictionary, and if the type appears in any array, `normalized` becomes that key. After that, a negative value is clamped to 0. The comment above the loop already explains the override rule, but it has to say "abf", which tells the reader nothing. I'll rename the field to `capabilityTypes`, since it lists the shade types that force each capability. I'll update the comment and the `foreach` to match.

The other file in the same namespace has the same problem. The `out` status code from `get` is called `createrVoid`, and it is what the 423 check reads, so I'll call it `code`. The room array becomes `rooms`. This also keeps it from being confused with the `room(...)` lookup used later in the loop. In the shade loop, the JSON element becomes `entry` and the integer read from `whole(entry, "id", -1)` becomes `id`. That id is what `find` and the `PowerViewShade` constructor take. A `using SOLNOTEC.Devices;` in that file is redundant, because the code already lives in that namespace, so it can go.

Nothing about behaviour may move. The dictionary contents and their order stay exactly the same. The first-match-then-break loop and the clamp stay as they are. The 423 early return, the skip of entries with id -1, and the rule that a room is assigned before capability also stay unchanged. The field is private and static, so I should search the project for any other use of `abf`, probably none. A test should pin down that type 7 still gives 6 whatever the hub reports, and that an unlisted type reporting 3 stays 3. It should also check that a negative report for an unlisted type gives 0.